When a chart view includes the preferred name and a person on it has no preferred name, that person's card shows no name on its first row. The card should still name the person, using their other names such as first and last name, so that every card in the chart can be identified.

Right now the first-row block renders only when PreferredName is among the view's UserProfileItems and the node also has a non-empty value for it. The loop further down still sets preferredNameIndex whenever PreferredName is configured, whether or not the first row was rendered. That stops the stand-alone presence row from being inserted. So a person with an empty preferred name gets no name row and no presence row either. The fix is to enter the first-row block whenever PreferredName is selected. The name-building code inside it probably already falls back to other fields when the preferred name is missing, but I still need to check that.

I'd rather not insert the presence row in the empty case. Keying the block on configuration alone keeps the preferredNameIndex bookkeeping consistent with what is rendered, and the loop comment should be updated to say so. A test should blank a person's PreferredName, configure PreferredName~FirstName~LastName, and assert that the card HTML still contains the full name, for example "Tom Tech".